The tab pattern builder's calls into the holding tab go through meaningless identifiers like nS7OqDlCuJ, mQEOTgdSWn, jVtOFmyE0R and q04OGnBM75, and the builder's own field and ordering helper are called eRHO5VRtAI and TPvOU542l1. Nobody reading BuildPattern can tell which call tests whether a point is inside the tab, which one computes an edge line, or which one finds an intersection. Other builders and the pattern lists are getting readable names for the same members. This builder should read the same way, with no change in behaviour, so the tab logic can be understood and maintained.

BuildPattern stores the tab and widens its footprint by the tool diameter. For an open polyline with ID -1 whose first or last point lies in the tab area, it places anchors at both ends. Otherwise it gets an edge line at plus and minus half the width, intersects each with the polyline, and adds an anchor with Height 1 and Distance set to the signed half width. If only one anchor is found, it looks for a fallback intersection at the closest end. Then it checks the anchor order against whether the polyline is closed. Every step goes through names that say nothing: mQEOTgdSWn is clearly the tab edge at a given offset, nS7OqDlCuJ is the point-in-area test, jVtOFmyE0R is the intersection with a line, q04OGnBM75 is the closest-end intersection, and TPvOU542l1 is the order check that runs on polyline.Closed.

The other builder is moving to _GetTabEdge, _GetTabLineIntersection, _GetTabLineIntersectionClosestEnd and _CheckOrder, so I'll use those same names here rather than invent new ones per file. That way both builders read the same. The point test becomes _PointInTabArea and the stored tab field becomes _tab. One catch: the other builder calls the edge and intersection members through tab using different old identifiers (gfP5UNVNPw, WE65KQB26d) from the ones this file uses. The holding tab type and the _CheckOrder helper on the base pattern therefore need a look, to make sure each renamed member is declared once under its new name and that both call sites really mean the same member. I'd rather find that out before compiling than paper over it with aliases.

This is a pure rename. The arguments, the order of calls, the Height and Distance values, the Count == 1 fallback and the early return all stay as they are. The pattern lists now call ApplyToToolpath instead of the old opaque method, and that rename has to land in the pattern class at the same time or those callers won't compile. Any other place that references _tab's old field name, or calls the old tab members, probably needs updating too. A project-wide search for each old identifier should come back empty.

For tests, the useful thing is to pin behaviour so the rename can't shift it. On a straight closed polyline crossing the tab, a 5 wide tab with a 3 tool should give anchors at Distance 4 and -4 with Height 1 before the end copies. An open ID -1 path ending inside the tab should get both end anchors. A path that meets only one edge should still produce two anchors through the closest-end fallback.